After the roller travels back to its start for the first time, its control buttons vanish, so the player cannot do the second run that the level expects. The buttons should stay visible after the first return and be hidden only when the roller reaches the start the second time.

When the roller's local x drops to -9.3 or below and RollerCounter is 0, the code plays music and makes leftRoller non-interactable. It then resets the roller to x -9.25 and increments RollerCounter. It also calls RollerButtons.SetActive(false), and it slides NextButton in with an oncomplete callback to effect. The SetActive(false) call defeats the rest of this branch. The branch sets the roller up for a second run and bumps the counter, but the player no longer has any buttons to start that run. The second-run branch is the one that should hide the buttons, so the first branch must not.

The smallest fix is to drop the hide from the RollerCounter==0 branch and leave the second branch alone. Turning the buttons back on later would only add state to keep in sync. The reset to -9.25 is above the -9.3 threshold, so the branch does not fire again on the next frame. I'll also rewrite the comment above the check so it matches the new split between the two branches. A test should check two things. After the first return, RollerButtons is still active and RollerCounter is 1. After the second return, RollerButtons is inactive and NextButton has slid in.